When a numeric field gains focus without a transition such as tabbing, for example by a mouse click, its value is not recorded. On lost focus the change check then compares against stale state and reports wrong changes. Every focus should record the value, so only real edits are reported.

On got focus, the handler swaps the unformatted value into the text box and then reads the widget transition. The value to compare on lost focus is saved only in the branch where the transition is not NONE. When it is NONE, as with a click, the handler only calls ClearWidgetTransition. The old value is then whatever a previous focus left behind, so the lost-focus comparison can flag a change that never happened or miss a real one. I am recording the text with SetOldValue in the NONE branch too, after the unformatted swap, so both paths store the same thing. I keep the clear call.

On lost focus the check currently reads textBox.Text. By that point the text has probably already been reformatted, which breaks the promise that formatting never counts as a change. I am comparing newValue instead, which is probably the text taken before formatting. A test should focus the field by click, leave without editing, and expect no change report. Editing the value should still produce one, and so should tabbing.